LoadingStoryScreen does its job, but parts of it are hard to read and easy to break. Locals have names like num, num2, point, point2 and text. One lambda parameter is capitalised (FailedFileNum). The movie-control null check is written as a double negative. The download-background command hardcodes the "ui-background.unity3d|" prefix that the screen also builds, and LoadCompleteTexture depends on the two strings matching. I want descriptive names, plainer expressions, and a single source for that prefix, with no change in runtime behaviour for the slideshow, the download progress or the background tween.

This is a behaviour-neutral cleanup. The screen downloads asset bundles and reports progress. It auto-advances through civilization backgrounds and tweens them in and out. Most of the logic reads fine. The local names hide what the values mean. In UpdateObject, point and point2 are the start and end positions, and num and num2 are the start and end alpha, so I'll call them startPosition, endPosition, startAlpha and endAlpha. The comment about unclampedVector3Lerp taking a start and a delta names point2 - point, so it has to be rewritten to match the new names. In LoadCompleteTexture, the string named text is the bundle path for the current civilization's background, so it becomes path. In StartUpdateBackground, GoConfig is a local that looks like a type, so it becomes tweenConfig, and the Go.to call that uses it changes too.

The download callback's parameter FailedFileNum is the only capitalised one among speed, currentBytes, totalBytes and currentFileNum. I'll lowercase it. The field assignment keeps writing to loadingStoryScreen.failedFileNum, so nothing downstream moves.

A few expressions can be simpler without changing their meaning. The check !(openingCtrl != null) || !openingCtrl.IsMovieCtrl becomes openingCtrl == null || !openingCtrl.IsMovieCtrl. If OpeningCtrl derives from a Unity object, both operators go through the same overloaded null comparison, so the result is the same. The progress value no longer needs the temporary num. Dividing (float)currentBytes by the long totalBytes still promotes the divisor to float, so the second cast is redundant. The totalBytes > 0 guard stays, and progress remains 0 until the first callback reports a total. The GoEaseType local that only feeds easeFunctionForType can go inline. I'm also writing Func rather than System.Func. That needs a using System directive in the file. The file probably already has one, since LoadCompleteTexture takes a Type, but I'll confirm it compiles.

The prefix is the part that carries real risk. LoadCompleteTexture only starts the first civilization transition when the loaded name equals AssetBundlePrefix plus the background name. DownloadBackgroundTextureCommand builds its request names from its own literal, "ui-background.unity3d|". If either side changes alone, the comparison quietly never matches and the first background never fades in. I'd rather have the command reference LoadingStoryScreen.AssetBundlePrefix than copy the literal into a second constant. For that to work, AssetBundlePrefix has to be reachable from the command class, and its value has to equal the old literal exactly, including the trailing pipe. I still need to check both its visibility and its value.

Edge cases stay as they were. An empty file list still drops isDownloading through the callback. The zero-total guard still prevents a division by zero. The tween keeps the 0.8 duration that the ease comment says must match Go.to. The fade still goes from bgBaseColor to black or back, depending on isFadeOut.

For tests, the useful check is that the names the command requests are exactly the names LoadCompleteTexture compares against for each initial civilization. UpdateObject at timeRatio 0 and 1 should give the from and to positions and alphas for both values of isFadeOut. ProgressMain should read 0 when totalBytes is 0 and currentBytes/totalBytes otherwise. The slideshow should pause only when the active controller is an OpeningCtrl in movie control.